The EVRIVIK2714 main control has no test showing that values read from the device reach its screens. Nothing confirms that the configuration tab shows the read address or that the manufacturer calibration read fills its field. A regression there would go unnoticed.

The test class already drives devices through `ModbusSlaveStandIn`, using helpers such as `Open`, `Click`, `Find`, `Pump` and `SetFloat`, and it has tests for other models such as EVRIVIK2761. EVRIVIK2714 lacks a UI-level check that values read over Modbus land in the right controls. I'll add a fact in the same style as its neighbours. It seeds holding register 8 with 3 and writes the float 4 at register 116. Then it forces the handle to be created, assigns the device to the control and enables the buttons. After that it clicks `Tsb_ConfigBaseRead` in the `Tls_Setup` strip.

The config read probably runs asynchronously, so I wait on `Pump` until `Txb_Addr` shows "3" instead of asserting at once. For the calibration screen I switch `Tab_Main` to index 2 and click `Btn_CalibManufaturerRead`, spelled as the control is actually named. Then I assert that `Txb_Manufacturer_KT2` holds 4 formatted with "0.000000". Building the expected text through `ToString` keeps the check tied to the current culture's decimal separator. The register mapping for KT2 at 116 is my assumption and needs a check against the device class. The second assert is immediate, which assumes that read is synchronous. If that turns out to be wrong, I'll wrap it in `Pump` as well.